When an order is reopened from the order list, adding a line by typing its barcode fails: the line does not show in the grid or get saved on the order. A newly created order takes the same barcode line fine. Reopened orders should accept barcode lines just as new ones do.

When the order list opens a saved order, it fills the order form from the data row. For islemturu 2 that is ReceivedOrderForm and for islemturu 3 it is ExchangeRateForm. It sets the order id, warehouses, cari_id and siparisislemturu_id. It never sets the VAT included/excluded box. The new-order path probably does set it, so on a reopened order the barcode line handler likely has no VAT mode to price and store the line with. That would explain why the line silently fails to show. The same gap exists across the invoice, return, delivery note, stock slip and offer lists, so those need the same treatment.

The smallest consistent fix is to set the VAT box to 2 in each reopen branch, as the new-document buttons do. The two order forms name that control differently: VatIncludedComboBox on ReceivedOrderForm and VatInclusiveDropDown on ExchangeRateForm. I considered changing the barcode handler to default the mode itself, but that would spread a default into every form and could hide a real missing value. A parameterised UI test should cover every document type. It should save a document with one line, reopen it from its list, enter a barcode, and check that the line appears in the grid and is stored on the document.